The edit result for an article position no longer compiles against the data layer. The equality operator the query builder expects has a different name, and the result-flag value "Updated" is no longer what tells callers to write changes. The result class should build again and keep the same meaning: a linked-article count query and a signal to save.

ArtikelPositionItemEditResult<T> exposes Flags as ResultFlags.Updated. It also lazily builds a count query on ArtikelLinks whose Where compares "Oberartikel" with the item's ArtikelID using Operator.Equals. The query and SQL builders now name the equality member Operator.Equal. Several GUI builders switch to that name at the same time. The flag that tells the caller to persist the edited item is now ResultFlags.WriteChanges. This class still uses the old names, so it has to follow.

I am doing a straight rename and not adding any compatibility alias. The semantics stay identical: the count query still treats a null count as 0 and compares the result with > 0. HasSucceeded is not touched. I still need to check other uses of Operator.Equals and ResultFlags.Updated across the project. I also need to check how callers react to WriteChanges, so that the item is actually saved. A test should confirm that an article with linked rows reports true and one without reports false.